Deleting an extended slice from a wrapped generic list removes the wrong elements. Reversed and stepped deletions hit the wrong indices, and a negative end bound is off by one. Slice deletion and negative end bounds should follow Python slice semantics so wrapped lists behave like native Python lists.

When the step is -1, the deletion branch calls list.RemoveRange(start, length). For a reversed slice, start is the highest index and the selected items run downward from it. So the range I need begins at start - length + 1, not at start. The general loop also has a problem. It removes at listIndex and then adds step, but each RemoveAt shifts every later element left by one. For a positive step the next target is therefore step - 1 further on. For a negative step the elements below listIndex do not move, so adding step stays correct. Separately, the code that normalizes a negative end does end += list.Count + 1. That makes -1 mean Count instead of Count - 1, so the slice takes in the last element when Python would exclude it.

When length is zero with step -1, RemoveRange gets index start + 1 and count 0. That is still valid when start + 1 is at most Count. A step of 1 in the loop ends up adding zero, which matches contiguous removal. Tests should cover deleting reversed slices (lst[::-1], lst[5:1:-1]), stepped deletes with positive and negative steps (lst[1:7:2], lst[6:0:-2]), and an end of -1 leaving the last item out. Each result should be compared with what Python produces.